When a user types something unreadable into the time or date box and tabs away, the entry is silently replaced with the current date or time. The user loses what they typed and may not notice the wrong value. Leaving the box with an unparsable entry should be refused instead. Focus should stay in the box, and the previously set value should be kept.

Today the leave handler of the time control wraps GetTime in a try. In its catch it assigns this.Time = DateTime.Now. The date control does the same with Date = DateTime.Now after a failed parse. Its own comment says this also clears the bad entry. So a typo turns into "now". The validation step that runs after the leave then sees valid text and lets focus move on. The fix is to leave the text as typed in both catch blocks. The later validation should then refuse it and keep focus in the field. The early returns in the date box stay as they are: an empty box, meaning a cleared date, and the formatted current date. I still need to confirm that this validation really rejects unparsable text and cancels the focus change. I also need to check that nothing else relies on the reset to now.

The test should set a known value on each control, AvTime and AvDate, type "zz" into the inner VTextBox, and try to move focus to another TextBox. It should then assert two things: that Time or Date still equals the value set beforehand, and that the form's ActiveControl is still the inner box.